At the till, the sale view has no payment keys of its own. Cash, card and the store's own payment kinds are missing, and the check key is tucked into the numeric keypad. Closing a receipt from the view also does not go through the hub's own close, so the same limits, age check, cash machine and terminal handling do not apply here. Swish and Vipps sales are not taken through their dialogs either. I want a column of payment keys beside the view, with the check key under its configured alias, and every close to go through the cashier's close.

Right now every payment path in the sale view (coupon, the gift cards, the check and the others) records its payment, reloads the payment list, clears the keypad line and then calls the view's own CloseReceipt. The forceBreak flag guards that method against a second close request. The keypad also carries a Check key that raises an event, and the view wires that event to its check handler. There is no place to pick cash, card or an own payment kind directly. Card and mobile tenders therefore probably never reach the terminals through the path the hub uses. I still need to read the old CloseReceipt to see exactly what it skips, but the hub's Cashier.CloseReceipt(isReturn) is where amount limits, the age check, the cash machine and the card and mobile terminals live.

I will not extend the view's close to repeat those steps. Instead I will route every close through Cashier.CloseReceipt. That keeps the rules in one place, and it lets the Swish and Vipps sale branches I am adding to the hub work for the sale view without extra code. In the Swish branch, a sale with no Swish payment yet is sent through the terminal dialog, by the customer's number or by QR when the number is empty or QR is preferred. In the Vipps branch, the dialog is run and its payment is stored on the receipt payment. In both branches a failed or cancelled dialog zeroes the payment amount and leaves the receipt open.

The new private method CloseWithCashier is async void, because the hub's close is awaited and the callers are event handlers. Before closing, it reads the current receipt. It returns at once if forceBreak is set, and it sets the flag around the await with a finally, so a quick second tap is ignored and an exception cannot leave the flag stuck. To know whether the sale completed, it checks whether Cashier.GetCurrentReceipt() changed. If it did, it shows the change dialog when Exchange is above zero and there is no CashGuard, starts the new receipt, rebuilds the button matrix, resets the keypad's alternative buttons and raises OnReceiptClosed. Once past the forceBreak guard, it reloads the payment list and calls UpdateTotalSum itself whether or not the sale completed. The callers keep their own UpdateTotalSum, but with async void theirs runs before the await finishes, so the refresh at the end of the method is the one that counts.

The new payment button control docks a top-down panel with Cash, Card, the check key and keys for Own0 to Own3. An own kind whose AccountPaymentOwnN_Label setting is empty gets a hidden key. The check label comes from AccountPaymentCheckAlias, because that tender is usually mapped to Swish or Vipps. Label reading falls back to the given text when no datastore exists, so the designer still opens.

The view gains the control at x 1010 and widens to 1145. Its check click goes to the existing check handler, and payment clicks go to AddOwnPayment, which must accept a ReceiptPaymentEnum. That handler needs a look to confirm it adds the typed amount or the rest to pay and then closes. The Check event and key leave the keypad, and each payment handler switches from CloseReceipt to CloseWithCashier. The forceBreak comment gets reworded to fit.

Tests should cover four things. A partly paid receipt stays open with its payment kept and the total refreshed. A fully paid one yields a new receipt and raises ReceiptClosed exactly once. A second close while one is running does nothing. The change dialog appears only without CashGuard. Own keys without a label stay hidden, and a cancelled Swish or Vipps dialog zeroes the payment and keeps the receipt open.